In the shop, the tutorial hint only appears for the food list. Purchase lists for upgrades, PCs or recreation items in the shop show no hint at all, even though the same lists in the room or upgrade screens do. The shop path is also a separate special case that duplicates the hint-selection logic. The wanted outcome is that every purchase list gets the right tutorial step for its item type and closes back into whichever scene opened it. Shop food should keep its own shop-specific step, so the tutorial stays consistent across screens.

Today `ShowHelp` first checks whether `SceneType` is Shop. If it is, the method only acts for Food, calling `HelpScene.ShowHelp` with `HELP_26_SHOP_BUY_FOOD` and the `ShopScene`'s `OnHelpClosed` (or null if no shop scene is found), and then returns. Every other shop item type therefore gets nothing. For non-shop lists, the switch maps each item type to a step, but the hint only fires when an `UpgradeScene` parent exists. So the switch never covers the shop at all.

I want one path. The Food case of the switch picks `HELP_26_SHOP_BUY_FOOD` when the scene type is Shop and `HELP_34_ROOM_EAT` otherwise. The other cases keep their existing steps in both contexts. After the switch, any step other than NONE goes to `HelpScene`. The close handler comes from `ShopScene` when the list belongs to the shop and from `UpgradeScene` otherwise, with a cast so both branches of the conditional share the `HelpView.HelpCloseHandler` type. I could have added more shop branches instead, but that would copy the mapping a second time and let it drift. The summary comment should say the handler belongs to the scene that opened the list.

There is an edge case. The old code silently skipped the hint when the expected `UpgradeScene` parent was missing, and passed a null handler when the `ShopScene` was missing. The new code looks up the parent and reads `OnHelpClosed` from it directly, so a list placed outside the matching scene would now throw. I still need to confirm that each list is always parented under the scene its `SceneType` names. Tests should check three things. Shop lists of each item type should get the same step as the room lists, except Food, which should get the shop food step. Room food should still get the eat step. The handler passed to `HelpScene` should be the right scene's `OnHelpClosed`.